When the user cancels a connection attempt, the desktop window shows the same generic notice as a real failure: "Не удалось завершить операцию. Попробуйте другой сервер." A deliberate cancel should be reported plainly as cancelled, so the user is not told to try another server for no reason.

Right now the general catch in the connect/disconnect handler in MainWindow already tells the two cases apart in the journal. It records UserCancel for an OperationCanceledException and UserFailure for anything else. The Notice text, though, ignores that check and always shows the "try another server" message. So a cancel looks like a server problem. ProfileException has its own catch, which shows the exception message, and that path stays as it is. The finally block also keeps disposing the action and clearing the busy state.

The smallest fix is to reuse the same `ex is OperationCanceledException` test when setting Notice.Text and show "Подключение отменено." in that case. That matches the wording the engine uses for a cancelled connect, so both places read the same. I would rather not add a separate catch clause, because the journal code already branches on that condition. Keeping it to one expression stays consistent. A test should check that a cancelled action leaves the cancel notice, and that any other exception still leaves the generic failure text.